When a caller passes one CurveScale or CurveDisplay object to add several data curves and changes it between calls, every curve already added changes too, because they all hold that same object. Each added curve needs its own scale and display settings, fixed at the moment it is added.

The add method for data curves currently puts the caller's CurveScale and CurveDisplay straight into the new DataCurve. A fresh object is built only when the argument is null. Callers probably keep one scale or display instance, change its properties for each curve, and pass it again. Because every DataCurve keeps a reference to that one instance, all the curves end up drawn with the last settings. I plan to copy the values into new instances through the existing constructors. That keeps the change inside this method, so callers do not need to change. I will not rely on a clone method, because I cannot confirm one exists. The CurveDisplay constructor does not take XIndex or Visible, so I set those two in an object initializer.

One risk is any property that neither constructor takes. If one exists, it is lost in the copy, so I need to check both classes. The null branches keep the curve-based defaults. A duplicate curve is still rejected. A test should add two curves with one display object, changing its colour in between, and check that each DataCurve keeps its own colour. The same should hold for LeftScale and RightScale.